The Rotation ability sometimes fails to hit an enemy that is plainly in view. This happens when one of the enemy's hurtboxes is behind a wall and another is in the open. Any enemy with a hurtbox in clear line of sight inside the radius should take exactly one hit per tick, no matter which of its hurtboxes the overlap returns first.

Each tick, Rotation gathers colliders with an overlap sphere on entityPrecise. For each one it gets the HurtBox and checks ContactTarget. Then it calls hit.Add on the health component and only after that tests Combat.ClearLine. Because of that order, the health component is claimed before we know the hurtbox is visible. If the first hurtbox we meet is behind a wall, the foe is marked as hit but takes no damage. Its other hurtboxes, which do have a clear line, are then skipped because hit.Add returns false. I could remove the dedupe or loop over health components, but that changes more than needed. Instead I reorder the condition: check !hit.Contains first, then ClearLine, and call hit.Add last, so a body is recorded only when it actually takes damage.

A body with several visible hurtboxes still takes at most one hit per tick. A test should put a wall between the survivor and the foe's main hurtbox, add a second hurtbox that is in view, and check that exactly one RotationDamage hit lands.